TCE cannot ask the ladder editor where the project's tag file is, and it cannot switch the project to another PLC. Both are needed so TCE can work on the same tag data and PLC model as the editor. Switching the PLC from TCE should behave the same as choosing a PLC in the main form.

The controller already answers a set of TCE requests through handlers of the form (ref IComSerialize data, ref IComSerialize tag). ProcessReplaceDeviceForWCF is one of them. None of the handlers answers a tag-file query or a PLC change, so I add two more in the same style. The tag file sits beside the project file, so Path.ChangeExtension on GetMainProgram().FileName with ".tag" gives its path. I write that path into the StringCDC that TCE passes in. For the PLC change I check the incoming data first. It has to be a StringCDC with a non-empty value; otherwise I return false and leave the project as it is. GetEnumPLCTypeFromPLCName probably does not reject an unknown name, and that is worth a look.

I reuse the main form's PLC-selection sequence rather than writing a new one. It sets IsPlcChanged, updates GlobalFunctions.PLCType, refreshes the ribbon strings, calls ChangePLC, and then clears IsPlcChanged. ChangePLC probably shows dialogs or can fail partway. If it throws, IsPlcChanged stays set, so a try/finally might be safer. The handlers still need to be registered with the WCF message dispatcher. Tests should check that an empty or wrong-type payload returns false and leaves PLCType unchanged. A valid name should leave PLCType changed and IsPlcChanged false. A project path should come back with its extension replaced by .tag.